In ChooseLevel, the checks for whether a TopMainMenuElements object exists cast the lookup result inside the if condition before testing it. This is redundant and noisy, and may trip up the compiler or tooling. The existence check should test the lookup result directly. Behaviour must stay unchanged: idols are hidden on exit and shown on setup.

Both in exit() and in the setup code after mExitButtonRect is computed, the condition wraps FindObjectOfType(typeof(TopMainMenuElements)) in a (TopMainMenuElements) cast purely to test it for truthiness. The cast adds nothing to the test. FindObjectOfType already returns a UnityEngine.Object, whose implicit bool conversion is the intended "exists and not destroyed" check. A cast to a MonoBehaviour subclass probably lands on the same Object conversion anyway, so it is noise. I drop the cast from the conditions only. The assignments to showIdols still need the cast to reach the field, so they keep it.

I could cache the lookup in a local to avoid calling FindObjectOfType twice. That is a bigger edit than this cleanup needs, so I leave the double lookup as it is. In exit(), the check runs after Destroy(gameObject), just as now. A quick check should confirm that showIdols still flips to false on exit and true on setup when the menu object exists, and that nothing throws when it is absent.